In the flowmeter report, the negative-flow error volume total (myAdjustE) is computed from a mismatched pair of registers: it mixes the error negative register with the normal negative register. The figure should come only from the error negative register, so the report shows correct adjustment numbers.

The four totals all go through GetTotalVolume, and each takes two register codes. Three of them pass the same code twice: TotalVolumeOcPos for myTotalVolume, TotalVolumeErrNcPos for myErrorVolume, and TotalVolumeOcNeg for myAdjustT. myAdjustE breaks the pattern. It pairs TotalVolumeErrNcNeg with TotalVolumeOcNeg, so whatever GetTotalVolume does with its second argument, the error-negative figure probably draws on the normal-negative register. That looks like a copy-paste slip from the myAdjustT line above it. I am making myAdjustE pass TotalVolumeErrNcNeg for both arguments, the same way its neighbours do. I am not changing how GetTotalVolume works.

I still need to check what GetTotalVolume uses its second parameter for, such as the end reading or a fallback. That tells me how far off the old value was. A test should feed different values into the error-negative and normal-negative registers. It should then check that myAdjustE follows only the error-negative register, while myAdjustT still follows only the normal-negative one.